When a presentation closes, the theme extension reacts only to PowerPoint's PresentationClose event. That event fires before the close is final, so it also fires when the user cancels the close. The extension needs to react reliably once a presentation has actually gone away, so it can clean up its own per-presentation state.

Right now the model subscribes to Application.PresentationClose (handled by Application_PresentationAfterClose), AfterNewPresentation and WindowActivate whenever Application is not null. It removes the same handlers in the matching teardown block. PresentationClose is raised while the close can still be cancelled. A handler named "AfterClose" hooked to it can therefore run against a presentation that stays open. I want a notification that only fires when the close is definite, and PowerPoint's PresentationCloseFinal gives exactly that.

I'll subscribe Application_PresentationCloseFinal next to the existing handlers and unsubscribe it in the teardown block, so the pairing stays symmetric and nothing leaks after the model is released. The handler body still has to be written. I also need to check whether the work in Application_PresentationAfterClose should move into it, rather than running in both places.

A test should close a presentation, cancel the close, and confirm that no final-close cleanup runs. It should also confirm that after teardown the handler no longer fires.